Slice deletion and search on the wrapped RoleReference list give wrong results. When a caller deletes a reversed slice (step -1), the run that gets removed is not the one ending at the given start index. When a caller deletes with a step above 1, items get skipped: on [a,b,c,d] with start 0, step 2, length 2, a and d are removed instead of a and c. A search with a negative end also includes the last item when it should not. These should behave like ordinary slice semantics so callers get the items they expect.

Right now MpRemoveItems, for step -1, calls RemoveRange(start, length). Its own doc comment assumes the caller passes start as the lowest index. In a reversed slice, though, start is the highest index of the run, so the wrong block goes. The fix is to remove from start - length + 1 for length items. That is the same contiguous run, anchored at its top end, and it still happens in a single RemoveRange rather than a loop. I'm assuming the caller really does pass the highest index. That contract probably needs a check at the call site.

In the general loop, each RemoveAt(start) shifts later items left by one, yet start still advances by the full step. So for step 2 the second removal lands one past the target. For positive steps the advance should be step - 1. For negative steps the removed index is above the later targets, so their positions don't shift, and the plain step stays correct. Step 1 becomes an advance of 0, which is right, because the next item has slid into start.

In the search routine, a negative end currently gets Count + 1 added, so -1 maps to Count and the last item stays in range. Normal negative-index semantics want end + Count, so -1 maps to Count - 1 and excludes the last item. The clamp to Count afterwards stays as it is. The comments need updating alongside. Tests should cover the [a,b,c,d] step-2 case removing a and c, a step -1 removal of a mid-list run, and a search with end -1 on five items that misses a match in the last slot.